Several small dialogs in the WinForms part build their Aceptar/Cancelar button row by hand in code. Each one repeats the same panel, button sizes, padding, start position and accept/cancel wiring. The dialogs should keep looking and behaving exactly as they do now. The button row and dialog setup should live in one place, so that future tweaks apply to every dialog at once.

In this data-source dialog the constructor builds two 90×26 buttons, labelled Aceptar and Cancelar, inside a 36-pixel panel docked at the bottom. It adds the table and then the panel, and sets padding 5, a client size of 360×110 and CenterParent. It also turns off the taskbar entry and the minimize and maximize boxes, and assigns AcceptButton and CancelButton. It keeps buttonOK in a field because UpdateOK later toggles it. Other dialogs in the part carry the same block almost word for word. They differ only in client size and in which controls come before the panel. I will pull this block into one internal static helper. It takes the form, the client size and the content controls as params, and it returns the OK button, so this form can still assign its field.

Add order matters for docking. The content controls must go in first, in the order the caller gives, and the bottom panel goes in last, so the Fill and Top controls (listBox before label) keep their layout. Only this form sets FormBorderStyle.FixedDialog, so that line stays here rather than in the helper. Text also stays here. A test should check that the form ends up with the same client size, Accept/Cancel buttons and control order as before, and that UpdateOK still enables or disables the returned button.